When a saved scene is loaded, a media entity (a video or similar) gets bound to the copy of its object that the scene file brought back. The scene file keeps no player, so that object does not play its media. Media entities should come back fully working after a load, with an object built from their file just as when they are first created. Their child entities must still end up in the right place. No stray copies of the loaded media objects should be left in the scene.

Right now FinalizeLoad swaps every manager's ScenePartCreator for a wrapper. The wrapper first tries LoadedScenePart, which finds the object the scene file loaded for the entity by the old uid map, or by name under its parent or under Source. Only if that finds nothing does it fall back to the manager's original creator. For a media entity that lookup usually succeeds. So the entity keeps the deserialized object, which has no player, and its media never plays.

The fix is to run the original creator for media entities even when a loaded object exists. I can't just skip LoadedScenePart for them. The loaded object may have been marked in l_bound, and children of the media entity look for their objects under their parent's loaded object by name. If I destroyed it right away, or never looked it up, the children would lose their match. So I collect the loaded copies in a list and destroy them in the finally block, after the creation pass has rebound everything and the creators are restored. That also cleans up when the pass throws. Destroy is deferred to the end of the frame anyway, but doing it after the pass also matches the ordering the doc comment promises.

I keep the old path when there is no loaded object, when the manager has no creator, or when the entity lacks Feature.MEDIA, so nothing changes for other entities. Whether a child's object really moves under the newly created media object depends on code elsewhere, which I still need to check. A test should load a scene that has a media entity with a child. It should check that the media object comes from the creator and that the child is bound to its loaded object. It should also check that the loaded media copy is gone and that non-media entities still bind to their loaded objects.